Using Join Splines in the Spline Tools panel with both ends of one open spline selected should close that spline into a smooth loop. The new closing side should curve like the other sides, not come out straight or bulge much more than them. Nothing currently checks this, so a regression in how the closing segment is shaped could go unnoticed. A test should cover it.

I am only adding a test here. Join Splines on the two ends of one spline should set `isEnclosed` on the curve. The real risk is the shape of the new closing segment. If the end tangents are not rebuilt when the loop closes, that side could be straight while the others curve, or it could overshoot. I still need to check how the join code handles the end control points. The test should pin the shape down in a way that does not depend on the exact tangent math.

My plan is a square of four points, built with the existing `SelectedSpline` helper. I select points 0 and 3 through `CubicPoint.selected`, press `SplineTools.cbxJoinSplines` with `DockBarTests.Press`, and assert the curve is enclosed. For each side, I take the start and end parameters from `GetPointInCurvePosition`, using 1 as the end of the closing side. The bow of a side is the distance from the curve point at the mid-parameter to the midpoint of that side's endpoints. I compare the largest bow to the smallest instead of using absolute values, which keeps the test independent of scale and of how strongly the tangents curve. The 1.25 ceiling allows for uneven parameter spacing. A straight closing side gives a least bow near zero and a huge ratio, so that case fails clearly.